The savegame loader in cenaCarregaSavegames.CarregaSavegame is hard to read. Its locals are called text, text2, flag and iNIParser, and none of these names say what the variable holds. Anyone tracing a failed load has to work out which string is the file path and which is the map name. Please give the locals descriptive names in the project's Portuguese naming style. Loading, logging and prefs behaviour must stay exactly as they are today.

CarregaSavegame builds a path of the form persistentDataPath/savegames/<id>.txt. If the file exists, it opens the file with an INIParser and reads the "mapa" key from the "savegame" section, with "zzz" as the default. If the map is missing, it logs an error and writes nothing. Otherwise it stores the map, loadSaveGame=1 and arqSaveGame in CyveviaPrefs and sets a boolean. After the parser is closed, that boolean decides whether ProtonConstantes.CarregaMapaAgora runs. The logic is sound, but the names text, text2, flag and iNIParser hide it. The worst case is that text and text2 differ only by a digit, yet one is a path and the other is a map name.

I'm renaming the locals only. text becomes arquivo, text2 becomes mapa, flag becomes saveValido and iNIParser becomes ini. These fit the Portuguese already used in the log messages and prefs keys. I'm tempted to also simplify the "zzz" sentinel check, drop the redundant "== true", or move the CarregaMapaAgora call inside the else branch. I'm leaving all of that alone on purpose. The existing comment says the map loads only after the prefs are set and the parser is closed, and moving the call would break that order. The log strings and prefs keys stay byte-for-byte the same.

Every name is method-local, so no other code needs to change. A quick check should confirm three cases behave as before. A valid slot sets the three prefs and triggers the load. A save without "mapa" logs "Mapa inexistente no save:" with the path and writes no prefs. A missing file logs "Savegame inexistente:" and loads nothing.